Several local variables in UIManager have names that misdescribe what they hold, which makes the money and sell-price code hard to follow. The spawned reward label is called a "prefab". The tk2dTextMesh used for the reward text is called "spriteRenderer". The three factors in the weapon sell-price formula are called weaponDurationEffectiveness, weaponHealthValue and weaponHealthMonitorValue, and none of those names says what the factor does. Please rename these so that each name matches its role. Sell and repair prices, reward label colours and text, and the animation must behave exactly as they do now.

I want to rename some local variables in UIManager. Nothing else changes, so behaviour has to stay identical. In AddAlienRewardMoney, the Transform returned by the pool's Spawn call is named moneyRewardPrefab. That name is misleading, because alienRewardPrefab is the real prefab and this Transform is the spawned instance, which the later code treats as a text label. I'll call it moneyRewardLabel. It only feeds animData.trans and animData.fromPos, so the rename stays inside that method.

The sell-price section needs more care. It uses three floats. The first starts at 0.5 and multiplies the weapon cost. The second is currentTouchedWeaponHealth.normalizedHealthFactor. The third starts at 0 and multiplies repairingPrice before that amount is subtracted. When moneyPower.isActive is true, all three become 1. For every weapon type the formula is (COST * a) * b - c * repairingPrice. The existing comment explains it: normally a weapon sells for half its cost scaled by health, and with the money power it sells for cost minus the repair price. The old names weaponDurationEffectiveness and weaponHealthMonitorValue describe none of this. I'll use sellCostFactor, sellHealthFactor and repairDeductionFactor, because those names say what each factor does in the formula. I also thought about folding the six near-identical switch cases into one cost lookup. That would change structure, and I want this change to be a pure rename, so the switch stays as it is. The repairingPrice line continues to read normalizedHealthFactor directly rather than sellHealthFactor. That difference matters: the comment says repair always uses the real health even when the money power is on, and sellHealthFactor has been forced to 1 in that case. I must not "tidy" the code by swapping one for the other.

The reward animation coroutine fetches a tk2dTextMesh and stores it in spriteRenderer. That name suggests a Unity SpriteRenderer, but the object is a text mesh, so rewardText fits better. It is used for the colour and text in both branches, for reading the starting colour into col, and for writing back the faded alpha inside the loop. Every one of those uses has to be renamed, or the code won't compile. That is the main risk here, and the compiler will catch anything I miss.

Edge cases don't really arise, since all the arithmetic keeps its form. The money-power branch still sets all three factors to 1. The default switch case still leaves both prices at 0. Rewards greater than zero are still yellow, and zero or negative rewards are still red.

Other files are being cleaned up in the same pass: a loop variable in the tutorial code and a collider array in Enemy get clearer names. They don't touch UIManager's locals, so no cross-file coordination is needed. I should still search for any other references to the old names in UIManager, although all of them are locals.

Tests should pin down the existing numbers. With cost 100 and health 0.6, the normal sell price should be 30, the repair price 20, and the money-power sell price 80. A full-health weapon should repair for 0. The reward label should be yellow for a positive amount and red for zero or a negative one, with text "$" followed by the amount in both cases. If these checks give the same results before and after, the rename is proven neutral.